The gameplay tests locate spawned power-ups (mushroom, fire flower, star) by searching beneath `Main.Ins_Obj_Parent`. That assumes every spawned item sits under that one parent. The tests should find the spawned item wherever it lives in the loaded scene, so they check game behaviour rather than hierarchy layout.

Right now each power-up check calls `Main.Ins_Obj_Parent.GetComponentInChildren<T>()` for `Item_Nam_Controller`, `Item_Controller` or `Item_Sao_Controller`. The tests then read the item's position or move the player onto it. This only works if the brick or block that spawns the item parents it under `Ins_Obj_Parent`. If an item ends up anywhere else, the lookup returns null and the test fails for a reason unrelated to gameplay. The tests only care whether the item exists and where it is, not its parent.

I'll switch to `UnityEngine.Object.FindObjectOfType<T>()`, which searches every active object in the scene. It also removes the dependency on the static `Main.Ins_Obj_Parent` from the tests. One catch is that it returns an arbitrary instance if there are several. Each test here spawns one item of each type per `Level()`, so that's fine, but leftovers from earlier steps are worth checking. The rule tests make the same lookups, including the null assertion that a second hit on the already-used flower brick spawns no mushroom. They need the same change so the absence check also covers the whole scene.